The validation code calls .ToString() on values that are already strings, such as the residential phone number and the correspondence and permanent pincodes. It does this again on stream reads and on parameters. These calls do nothing, clutter the checks and hide what type each value has. Remove them across the codebase and keep every validation result and message exactly as it is now.

In this file, the residential phone check runs All(char.IsDigit) on tcResphoneno.ToString(). When the country is "IN", the pincode checks compare tcCorrsaddpin.ToString() and tcPermaddpin.ToString() against a length of 6 and reject a value that becomes empty once its "0" characters are removed. These parameters are probably strings already, so String.ToString() just returns the same instance. Dropping the call doesn't change any comparison.

The one edge case is null. Calling ToString() on a null string throws, and calling Length or Replace directly throws too, so the pincode checks behave the same either way. The phone check sits inside a string.IsNullOrWhiteSpace guard, so it is fine. I'm not adding null guards here, because that would change behaviour, and this is meant to be a pure cleanup. The same pattern shows up in the nominee and guardian checks, tcMobile, the DP detail lengths, the education parameters, and on the results of ReadToEnd(). I'll clean all of those up together. Where the receiver isn't a string, as with tnNomineesharepercent, the call has to stay. Existing validation tests should keep passing. It's worth having cases for a 6-digit pin, an all-zero pin, a 5-digit pin, and a phone number that contains non-digits.